The program reads its saved files with BinaryFormatter, and these files may be opened from anywhere, including files received from other people. Today the reader accepts whatever type a file names and builds it, even types the program never writes. Reading should accept only the types the program's own files actually contain: its own classes, the few framework and OpenTK value types they use, and lists and arrays of these. Any other type should stop the read with an error, and files the program saved earlier should still open.

This file creates a new BinaryFormatter in nine places, each next to a FileStream and a try block, and none of them sets a Binder. With the default binding, the formatter resolves any type named in the stream and builds it. The same pattern appears in the import routines in the islem file. There I am adding a SerializationBinder subclass, IzinliTurBinder, so here each formatter only needs its Binder set to islem.IzinliTurBinder right after it is created. One shared class keeps the allowed list in one place for every reader.

I am keeping BinaryFormatter rather than switching to another format, because that would break every file users have already saved. Checking the result after Deserialize returns would also be too late, since the objects are already built by then. The binder accepts types from the program's own assembly, primitives, string, Guid, PointF, OpenTK's Vector2 and Vector3, and the List<> definition. It handles arrays and constructed generics recursively, so List<Vector3> or an array of program types passes. When Type.GetType returns null, the type is rejected. I still need to check whether any serialized field uses another framework type, such as a Dictionary, an enum from outside the assembly, or a Color. If one does, it must go on the list, or legitimate files will fail to open.

The binder throws SerializationException. I need to look at what each catch block around these reads does with it, so the user sees a failed open rather than a crash. If any of these formatters also serialize, the binder has no effect on writing. Tests should open existing saved files of each kind and load them unchanged, and should show that a stream naming an unlisted type throws SerializationException. They should also cover lists and arrays of the program's own types.